The document screens (convert, collect, payments, order details) and the calculation form need the child tables of a doc to know which doc they belong to. Today the details, recurrences and calculation objects reached from a merchandise doc are created with no tie back to it. The screens therefore cannot list or count a doc's recurrences, or read and delete its calculation, without passing the doc's key by hand each time. The wanted outcome is that each child object works on its own owning doc.

Right now DocsMerchandise creates its Details, Recurrences and Calculation objects lazily from just the connection and the transaction. Nothing in those objects points to the owning doc. Any query limited to "this doc" has to be handed IdCompany/IdDocType/IdDoc by the caller. The screens being ported need things like recurrences of the parent doc (all or only open), the open count, marking a range as generated, and reading or deleting the calculation of the parent doc. The natural way is to give each child a Parent reference and read the key from Parent.FieldValGet when the query runs. That way the key is always current, even when the doc is later re-read or moved to another record. Copying the key in at construction would go stale, because these objects are cached in fields. Parent is typed as TableBase because Calculations has its own Details and so is a parent too, and so is the assemblies header. I set it with an object initializer in the lazy getters.

To add these members without touching the table definitions, I make DocsMerchandise partial and put the extras in a separate partial file. Calculations and the assemblies header get the same treatment. AdditionAdresses and Articles are not keyed to the doc in this way, so they stay as they are. One edge case: a child built directly, not through the getter, has a null Parent. Read2 and DeleteAll would then throw, so those paths probably need a check. Tests should pin down that Recurrences.Query and CountOpen follow the current parent doc's key after the parent is re-read.